A dungeon pin at a coordinate that rounds to zero from below, such as -0.3, gets the key "d:-0" rather than "d:0". Two pins at the same spot on either side of zero then count as different records. Both should share one key.

DungeonKey builds its key from Math.Round(x) and Math.Round(z), each formatted with the invariant culture. Math.Round keeps the sign of its input, so -0.3 rounds to negative zero, and .NET formats negative zero as "-0". That gives "d:-0:…", while 0.3 gives "d:0:…", even though both round to the same cell. OreKey already handles this with a ternary that maps -0 to 0 before formatting. Here I can do it more compactly by adding 0d to the rounded value, because -0 + 0 is +0 under IEEE rules and every other value is unchanged.

The rounding stays banker's rounding, so 2.5 still gives 2 and 3.5 still gives 4. I'll extend the comment to explain the +0. The KeysFollowKindAndPosition test should check that DungeonKey(-0.3f, -3f) returns "d:0:-3", which shows the negative zero is gone and ordinary negatives are kept.